The test helpers have two separate ways to open a screen through YD_ERP_SYS's menu, one in the master-data test module and one in the system-screen test module, and they behave differently. The tests should open screens from the menu in one consistent way, so master-data and system-screen tests drive the UI alike.

Right now 從選單開啟 in 主檔測試共用 takes the top-level items of YD_ERP_SYS's 選單_ms with OfType(Of ToolStripMenuItem) and flattens their drop-down items. It clicks the first one whose Text matches the name. It does not show the main window and it returns nothing. 由選單開啟 in 系統畫面測試共用 does the same walk but uses Cast, calls Show on the main window first, and returns the opened form by looking up the menu text as a form name through CallByName on MyProject.Forms. The two have drifted apart. I am removing both rather than patching one to match the other, so there is a single place that defines how a test opens a screen.

Every caller of either name has to move to the shared helper, so I need to search the test project for both. One edge case is that First throws when no item has that text. Another is that Cast fails if a top-level item is not a ToolStripMenuItem, where OfType just skips it. Returning the form also assumes the menu text matches the form's property name, which probably needs a look for the master-data screens. The summary comment left above the removed function in 系統畫面測試共用 also needs checking. A test should show that a master-data screen and a system screen both still open from the menu and come back as the expected form.